The reactive systems, ManagementReturnToLobbySystem among them, are declared sealed, so they can't be subclassed. That blocks test doubles and variants that override their hooks. Make them inheritable, and write their trigger and filter overrides in block bodies to match the style used elsewhere.

Right now ManagementReturnToLobbySystem is a sealed ReactiveSystem<GameEntity>. It overrides GetTrigger as an expression body that builds a collector on ManagementReturnToLobbyRequest.Added(), and Filter as an expression body checking isManagementReturnToLobbyRequest. Because the class is sealed, nothing can derive from it to swap in or extend behaviour. The same pattern repeats across ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem, CounterGiveRewardSystem and the other systems, so I'll make the same edit to each. The other route would be extracting interfaces, but dropping sealed is the smallest way to allow subclassing.

The hooks are already protected override, so subclasses can override them again. Converting the arrow bodies to block bodies with return doesn't change behaviour. The trigger and the filter conditions, including compound ones like hasPlayerFight && !hasResolvePlayerFight, stay exactly as they are. Execute and the constructors stay as they are. A test should pin down that each system still collects on the same matcher and filters the same entities, and that a subclass compiles and can override Filter.